Standard spectra saved in the older fixed-block GC-MS layout come back with wrong masses once a peak sits well above the one-byte range. For example, a spectrum with peaks at 69, 511 and 767 does not read back as 69, 511 and 767. The saved size field can also disagree with the number of words the loader reads. Saving must produce data that the existing loader reads back at exactly the original masses, with a size field that matches. Otherwise reference spectra stored in methods are silently corrupted.

The loader adds 255 to the masses that follow each zero word it meets. When the save loop reaches a peak whose mass does not fit in the high byte, it writes a zero word, increments `upper` and tries the same peak again. Today it decides whether the mass fits by testing `Mass / 10000 / upper >= ByteMaxSize`, which is division, while the loader adds 255 per zero word, which is subtraction. Take a peak at 511. It triggers one zero word, and then 511/2 = 255 fits, so the loader reads 255 + 255 = 510. The size field uses the same division: it adds the last mass divided by `ByteMaxSize`, one word per 256, which matches the zero words the current loop writes but not a loop that steps by 255.

I want the writer to mirror the loader exactly. The high byte should hold the mass minus 255 for every zero word already written. So the test becomes `Mass / 10000 - PeakDataOffset * cumulative >= ByteMaxSize`, where `PeakDataOffset` is 255 and `cumulative` should be the running count of zero words. I still need to confirm that is what `cumulative` tracks alongside `upper`. For the size, I count the zero words ahead of the last peak, which is (lastMass − 1) / 255. That works because the list is ordered and the last peak needs the most zero words. Tracing it through: 255 needs none, 256 needs one, 510 needs one, 511 needs two and 767 needs three. Each of these matches what the loop writes.

A test should save a spectrum with peaks at 69, 511 and 767 through a method's processing storage, load it back, and check the masses are 690000, 5110000 and 7670000. That pins down both the loop and the size field, because a wrong size would shift what the loader reads.